The desktop main form no longer builds against the current OLAP and designer libraries. It still uses old enum member names for designer actions, default settings, connection types, server validation results, cube-open results and installer type. It also passes `ref` where those APIs now take `out` parameters. These cover update checks, installer download, cube testing and opening `.cub` files. The form should compile and behave as before. That means the same status bar for server and local-cube connections, the same SP2 warning, the same update flow, and the same prompts when a local cube can't be opened or the user cancels.

Right now the main form sets `MideLia.AllowedActions` from `DesignerAction.MDX`, `Grid`, `GridProperties` and `OrdinalOutputElement`, and `DefaultSettings` from `DefaultSetting.AutoDesigner`. It switches on `ConnectionType.Server` and `ConnectionType.File`, compares the server validation against `ServerPropertiesValidationResult.Sp2Missing`, and matches `CubeCheckResult.BlockedBadLicense`, `CancelOk` and `CancelDialogAbort`. The calls to `FileDownloader.IntoStreamDownload`, `DesktopWebServiceExecutor.Instance.UpdateCheck` and `CubeInfo.Test` pass their result arguments by `ref`. The libraries this project builds against probably expose different member names and declare those parameters as `out`, so none of this lines up. The sibling wizard pages are being moved to the same names (`OlapConnectionType.octAS`, `octLocalCube`, `spvrSQLSP2Needed`, `out` on `Test` and `ThreadExecute`), which supports that reading.

The fix is to follow the library API rather than wrap or alias it. The allowed actions become `daStructureChange | daBasicNavigation | daLimitedNavigation | daAdvancedNavigation`, and the default setting becomes `dsShowDesigners`. The connection-type cases and the `.cub` setup use `OlapConnectionType`. The SP2 check compares against `spvrSQLSP2Needed`. The installer URI is built with `InstallationType.Light` instead of `FileDownload`. I could add shim constants under the old names, but that would hide the mismatch and spread a second vocabulary through the code. The wizard pages already speak the library's names, so the form should too.

Switching `ref` to `out` is not purely cosmetic. `expectedSize`, `downloadedSize`, `currentVersion`, `latestVersion` and `aExceptionOnSuccess` are now written by the callee. Any value they hold beforehand is ignored. The initialisations to null in `UpdateCheck` and before `Test` become redundant but harmless, so I'll leave them. In the download path, the `expectedSize > downloadedSize` check still throws the size-mismatch `WebException` afterwards, so that guard keeps working.

The `.cub` opening block needs the most care. The enumeration offers a single `Canceled` where the code had `CancelOk` and `CancelDialogAbort`, so the two case labels collapse into one. That branch shows `LocalCubeOpenForm` as a dialog and then re-reads `GetOpenResult()`, returning null if it is still `Canceled`. The subtle edge is that this relies on `GetOpenResult()` reflecting the dialog outcome after `ShowDialog`. If it only returned the pre-dialog state, every cancelled open would abort even when the user confirmed. That needs a look in `LocalCubeOpenForm`.

The branch that shows the access-error message and offers `ChangeConnection` maps to `LocalCubesNotFound`. That matches its message about failing to reach the cube file.

Everything else in the form should stay as it is. The status bar, the SP2 `AdvancedMessageBox`, and the update dialog's `Process.Start` followed by `Close` are untouched apart from the names they compare against. Other callers of these APIs in the project probably need the same treatment. That includes anything else calling `Test`, `UpdateCheck` or `IntoStreamDownload`, and anything else switching on connection type or `PageType`, which the wizard pages now compare against `ptFinish`. I'll search for the old member names before considering this done.

A test should pin down three things. First, opening a `.cub` whose open check reports `LocalCubesNotFound` shows the access error and returns null. Second, a `Canceled` result that stays `Canceled` after the dialog returns null, while one that changes continues loading. Third, a server connection fills the database and server status items, while a local cube hides the database item and shows the file path.